The tenant import code is hard to read and review. Several names say the wrong thing: an image file is held in a variable called overlayVideo, reason, abort-reason and process-name translations all loop over cardNameTranslation, an error counter is spelled errororCount, a map of children by parent is called transfers, and a CSV path is called biJson. Some loops also copy their loop variable into a second local before using it in a lambda. I want names that match what they hold and no redundant copies, with import behaviour, messages and results exactly as they are today.

The import logic works, but reading it means translating names in my head. In the VideoIdent media handling, the result of GetMediaItemFiles with Type = MediaItemType.Image is stored in overlayVideo and then passed to RequestDownload. It is an image file, so I will call it imageFile. In the localization remapping, every loop uses cardNameTranslation, even the ones that rename Reason_, AbortReason_ and ProcessName_ entries, and three of the predicates are all called query1. I will use translation for the loop variable and give each predicate a name taken from its prefix: reasonQuery, abortReasonQuery, processNameQuery. The comment on transfers already says it maps each source category ID to its children, so childrenByParentId fits. In ImportSurveys I will rename dt and dtf to surveyCsv and surveyFieldCsv, because they are CSV strings, not DataTables. In the statistics loop, dt becomes csvText. In the availability check, biJson and emailBi become path and emailTemplatesPath. errororCount becomes errorCount.

The second kind of noise is copies like moduleLocal, serv, searchName and cat, taken from the foreach variable just before a lambda uses it. That pattern guarded against the old C# rule where a foreach variable was shared across iterations and a closure could see a later value. Since C# 5 each iteration gets its own variable. Also, every one of these lambdas runs right away, inside FirstOrDefault, or inside Where followed by ToList. So the copies protect nothing, and I will use the loop variable directly.

I have to check each removal for any difference in behaviour. In the servers loop, server.Id is set to 0 before the lambda runs, but serv was the same reference, and the predicate compares only Name, Application, Host, Host2, Port and Protocol, so nothing changes. The module loop works the same way: module.Id and TenantId are set on the same object that moduleLocal pointed to, and the match uses only Name. In the pattern2 loops, s is a string, and searchName held the same value in both the search and the rename. For the text block categories, the child list is built with ToList while IDs are still the source IDs. Using category.Id there reads the same value, and the comment about source IDs still holds.

I will not rename the Func locals in the first three remap loops (cardItemQuery, coveringIdQuery, cardDataIdQuery), because they already describe themselves. I will not merge the six near-identical remap loops into a helper either. That would be a structural change mixed into a naming cleanup, and it would be harder to check for equivalence. I will keep user-visible strings the same: the InfoList messages, ProgressLabel texts, and the warning count format all stay, and only the variables they interpolate are renamed.

The same cleanup is probably worth doing in the sibling classes of this namespace. Candidates are the tenant loop variable in the parameter propagation, empathyMediaItemView, which is not a view, the matchedCategory and parent copies in the category filter, tempParents, which actually holds children, allParentCategories in IsChildCategory, and emptyList, which holds the English overrides. I need to check that each rename stays local and that nothing uses reflection or string names on these locals. For locals, nothing should.

The tests should pin down that an import gives the same result. That means the same InfoList entries, including the "Skipped importing Server" and "Import Localization completed with {0} warnings" lines. It also means the same renamed media item names, the same localization keys rewritten from old to new IDs, and the same category tree with the right parents. The AvailableItems flags should still come out the same when only Templates.xml or only EmailTemplates.xml exists. A build with no new warnings, plus one full import of a sample tenant whose output I compare with today's, would give me confidence.